The furniture counters that CreateFurniture keeps per building category, and per maker type, should build and run the same under the game's headless host and tests as in the engine. They should stay whole numbers that never drop below zero.

When a piece of furniture is added or removed, the counter update adds `add` to `furnitureNum[category]` and floors the result at zero with `Mathf.Max`. For makers whose `mstBuilding.type` lies between 1 and `MakerNum.Length`, it does the same to `MakerNum[type - 1]`. Both are plain int arrays, so the call relies on the engine's math helper having an int overload. Under the headless host that backs `Program`, `Boot` and the tests, that overload probably cannot be relied on, and a float-only `Max` would not assign back to an int.

I'll switch both calls to `System.Math.Max`. It has an exact int overload, needs nothing from the engine, and gives the same integer result. The same swap to `System.Math.Min` belongs in OrderManager's `state06` update. Casting floats back to int would work too, but it adds a round trip for no benefit.

The existing guards stay as they are: the category bounds check and the type range check. A test should remove more furniture than exists and confirm that both the category count and the maker-type count stop at 0.